On the Edit Record page, the form fields do not follow what the record's view model shows. Decimal and select-list fields only get the generic default view, so users cannot type a decimal or tick choices. The light and dark theme colours also need to resolve reliably. Users should see a working editor for each displayed field and be able to step through fields with Next and Previous. What they type or pick should save and show up in the list.

The page builds the field stack with BindableLayout. It binds that stack to VisibleFormFields and picks each editor through FieldTemplateSelector. The view model, though, keeps its own DisplayedFormFields collection, and Next and Previous select fields from it. The page should bind to DisplayedFormFields so the editors on screen are the same ones the selection moves through. I am also changing the view model so RecordTraits is replaced through its property rather than filled with AddRange, since the displayed fields probably follow only that property.

The selector's comment says decimal and select-list editors have no template yet and fall back to DefaultTemplate. I am setting DecimalTemplate and SelectListTemplate, each built in the partial class next to the relationship template. The decimal editor is a numeric Entry bound to DisplayValue. The select-list editor is a stack of IconButtons, one per item in SelectableItems, bound to CheckCommand, IsChecked and DisplayText. Both sit inside a TraitDataInputContentControl like the other inputs. The comment will then list only number, list, rating, pick-list, date and geospatial as falling back.

The theme binding currently calls ProvideValue(null) on AppThemeBindingExtension. The extension probably needs a target property to convert the Light and Dark values for. Every theme resource here is a colour, so I am passing a Setter on VisualElement.BackgroundColorProperty as the target instead of adding a type per caller. A hosted test should open a new Point record and check that Next, Next, Previous lands on the first displayed field. It should then type Name and Description, pick a date and time, and save. Finally it should check that the record is stored and listed with that date.